The GitHub drive still builds report files and filters loaded content through the old `QueryReportDefinition` type. Reports should be handled through the general report definition type, so that every kind of report stored on GitHub is recognised and registered, not just query reports.

Right now, when `GitHubDrive` scans a directory, it loads each file with `LoadContent` and sorts the results with `TryCast`. Anything that casts to `CatalogDefinition` goes into `catalogsRegistered`, and anything that casts to `QueryReportDefinition` goes into `reportsRegistered`. In the factory `Select` on file extension, `FileExtensions.report` also creates a `QueryReportDefinition`. The project is probably moving reports to a broader `ReportDefinition` type. If so, keeping the narrower type here means some report files would fail the cast and be dropped, and the drive would keep creating the outdated class.

I will switch the list element type, the cast and the instantiation to `ReportDefinition` together, so that factory and filter agree. Whether `QueryReportDefinition` still exists or derives from `ReportDefinition` needs a look. Callers that read `reportsRegistered` and expect query-specific members need checking too. A test should load a `.report` file from a directory and check that it is registered as a `ReportDefinition` next to any catalogs.